The UZ server misreads commands from connected clients whenever a message is split across two network reads. A command is cut in half and handled as two broken pieces, and a multi-byte UTF-8 character such as an umlaut can turn into garbage. Commands must be processed whole, however TCP splits them. Two smaller problems sit in the same handler. The delayed release after a route dissolution sometimes never fires. A "BÜEINGESCHALTET" message with no state field throws instead of being treated as off. Both should behave reliably.

At present each read decodes its bytes on its own with Encoding.UTF8.GetString, appends "\n", splits on "\n", and handles every piece. Appending a newline to every read means a command split between two reads is treated as two complete commands. Decoding each chunk separately also corrupts any multi-byte character that straddles the buffer edge. I want to keep state across reads. A Decoder from Encoding.UTF8.GetDecoder carries incomplete byte sequences over to the next call, writing into a char array sized with GetMaxCharCount of the buffer length. A string `rest` holds the text after the last "\n". Each read prepends `rest`, splits, stores the last element back into `rest`, and handles only the earlier elements. I drop the artificial newline. A message without a trailing newline now waits for more data instead of running immediately. Clients probably terminate commands with "\n", but I should check that. Empty pieces are still skipped.

For the Dweg release, a System.Threading.Timer is created and stored only in a local. Nothing keeps it alive, so the garbage collector can collect it before the callback fires, and the release never happens. Task.Delay(...).ContinueWith calling auflösen(null) keeps its timer referenced until it completes. That is simpler than keeping a list of timers and disposing them. The delay stays the same value, Aufloesezeit times 1000, cast to int.

For "BÜEINGESCHALTET", reading nachricht[2] throws when the field is missing. ElementAtOrDefault(2) with an empty-string fallback maps that case to Aus.

Tests should send one command across two writes and check it is handled once and intact. They should split an umlaut's bytes across reads, send several commands in one write, and send a BÜ message without a state field.